The sequence counter that guards background NPC cleanup has a name that ties it to withdrawing, yet it is now bumped and checked by the recall designate flow, by closing the active NPC, by Abort, and by the storage withdraw flow. Anyone reading the recall code sees a "withdraw" counter and may wrongly assume it is unrelated, or may skip bumping it when adding a new NPC operation. I want the counter named for what it actually tracks, which is any NPC work that later runs a deferred cleanup. Behaviour must stay exactly the same.

Right now a single volatile int, `_withdrawOpSeq`, acts as a generation counter. The recall designate path captures `++_withdrawOpSeq` into `designateSeq`. After its thread-pool work and a 300 ms sleep, it clears `_activeNpcUid` and `_npcDialogOpen` only if the counter is unchanged and `Phase` is `TownLoopPhase.Idle`. The storage withdraw path does the same with `seq`, and after 550 ms it sends the 0x704B close packet under the same two conditions. `CloseActiveNpcIfOpen` and `Abort` just increment the counter so that any pending cleanup drops out. The doc comment above the field already describes it as cancelling cleanup on any later close, abort or new operation. Only the name is narrow.

The problem is purely one of naming. The counter is shared across all NPC dialog work, and the withdraw prefix is misleading now that recall uses it too. I'm choosing `_npcWorkSeq` because it covers every caller without inventing a new concept. I considered giving each flow its own counter, but I'm rejecting that. The whole point is that a recall designate must cancel a pending withdraw close and the other way round. Separate counters would let a stale cleanup close a dialog that a newer operation just opened.

This is a rename only, so every read and write has to move together. That covers the field declaration, the pre-increment in the designate path and its comparison, the increments in `CloseActiveNpcIfOpen` and `Abort`, and the pre-increment and comparison in the withdraw path. I'll still search the rest of the project for any other reference to the old name, since a missed one simply won't compile. The field stays volatile and keeps its int type, and I'm not touching the existing comments or the order of operations. `Abort` still increments before its Idle early return, and then again through `CloseActiveNpcIfOpen`. That double increment is harmless because only equality with the captured value matters.

No behaviour changes, so existing tests should pass as they are. A useful test would start a withdraw or designate, then call `Abort` or start a second operation before the delayed cleanup fires. It should assert that the stale cleanup neither sends the close packet nor clears `_activeNpcUid`.